The opponent's shot preview (the aim marker and the dotted flight path) does not go away when it should. Once an opponent stops charging a hit or serve, the last path and marker stay on the court. When the predicted flight has no solution, the item also skips the rest of its frame update. Each path also seems to be built twice per frame for no reason. The preview should show only while an opponent is actually charging, disappear cleanly otherwise, and never stop the item's normal per-frame update.

Right now DoUpdate loops over stage.Players and looks for the first opponent in ChargingHit or ChargingServe. For that opponent it clears previewPath, moves previewItem1 to the aimed target, adds the starting cube, then builds the path and calls previewPath.UpdateData() before breaking out. The clear and the UpdateData call happen only on that branch. When no opponent is charging, nothing touches the path or the marker. Whatever was drawn on the last charging frame stays there, and nothing in this method ever hides previewItem1.

There are two more problems inside that branch. The trajectory code sits in a `for (int i = 0; i < 2; ++i)` loop whose body does not depend on i. HitSpeed sets spin again on every pass, so both passes give the same result, and AddCube runs twice for every step of the same curve. That is duplicate work and probably duplicate instances. The second problem is the spin case. When GameMath.SolveQuadratic finds no real root, the code does a `return`. That leaves DoUpdate without calling previewPath.UpdateData() and without calling base.DoUpdate(), so a degenerate aim also stops the base item's update for that frame.

My plan is to make the frame start from an empty state. At the top of DoUpdate I call previewPath.ClearInstances() and set previewItem1.Visible to false. The marker becomes visible again only on the branch where an opponent is charging. I drop the two-pass loop and run the simulation once: compute speed and spin, get the flight time from the quadratic (or distance over speed when spin is zero), compute the starting vertical speed, then run the 200 fixed steps with the bounce handling as it is now. For the no-root case I use `break` instead of `return`. At that point the break leaves the foreach, so control goes on to the code after the loop. I move previewPath.UpdateData() there, just before base.DoUpdate(), so both run every frame whatever happens in the loop.

I prefer this to adding an else branch that clears the preview when nobody is charging. Clearing at the top covers every exit: no charging opponent, only the local player charging, and the no-root case. In the no-root case the marker and clamp cube are already placed, so those still show for that frame while the flight path is left out. That matches the existing comment that nothing further is drawn. "Only the first charging opponent is drawn" still holds, because the normal path still ends with the break after one opponent.

The physics stay the same: the spin factor of -0.1, gravity of 9.82, the 1/60 step, the surface friction and restitution on a bounce, and resetting height to 0.085. Only the control flow and the single pass change. I should check that AddCube and the instance count in previewPath behave well with one pass. Some other code may have expected twice as many instances, and that still needs a look.

A test should check three things. First, after an opponent stops charging, the next update leaves previewPath with no instances and previewItem1 hidden. Second, while an opponent charges, the marker is visible and the path has one instance for the clamp cube plus one per simulated step, not double that. Third, an aim whose quadratic has no root still lets base.DoUpdate run and does not leave an old path on screen.